In Describe(), the owner name is stored in a local variable that is read exactly once, only to build the debug description string. The extra variable adds noise. I want the method tidied so it reads directly, and its output must stay exactly the same.

Describe() currently opens by assigning OwnerName() to a local owner. It then counts the enabled renderers via Parts<Renderer>(false) and works out the observer count. The only place owner is read is the interpolated return string. Inlining the call into that string removes a line without changing what gets printed.

The one behavioural nuance is ordering: OwnerName() will now be evaluated during string building, after the renderer loop rather than before it. That matters only if OwnerName() has side effects or depends on state the loop touches, which is probably not the case for a name lookup, but I should give it a quick look. The same tidy-up is happening elsewhere in the project: one-shot raycast locals are being inlined, orig.Invoke becomes orig, and a redundant bool cast goes away. I won't touch anything else here. A test, if any, would compare Describe() output for a known owner before and after.